Editing an existing pregnancy refuses to save whenever its due date is already in the past. A pregnancy that runs past its due date becomes impossible to correct, even when only a baby's name needs changing. Editing should accept any due date while still requiring the other fields.

In the edit page view model, DueDate carries two validations: IsRequiredValidation and IsUpcomingDateValidation. Because of the second one, SaveCommand rejects any pregnancy whose due date has passed and shows "MustBeUpcomingDate". For real pregnancies that run late, this means an edit can never be saved once the date passes, whatever field the user changes. The fix is to drop the upcoming-date rule from DueDate on this page and keep the required check. I am not rewriting the rule to something looser, such as a grace window, because any cutoff would block someone eventually. Whether the add page should keep the rule still needs a look; for a new entry it probably makes sense there.

The existing test sets a past due date together with a blank name and expects both errors. It has to drop the due-date part and be renamed. It should still confirm that a blank baby name shows "FieldIsRequired", that nothing reaches the server, and that the corrected save goes through.